The view model mixes fully qualified names such as System.Net.WebClient, System.IO.Path and SoldaVan.WordOfTheDay.Common.Helpers with short names elsewhere in the same file. The long names make the word-loading and audio-caching code harder to read and the style inconsistent. I want these call sites written with short type names, matching the rest of the code, with no change at all in behaviour: the same date keys, downloads and audio file paths. The page code has the same kind of clutter and should be tidied in the same way.

The view model already uses short names such as OpenReadCompletedEventHandler and IsolatedStorageFile. Yet it still spells out System.Net.WebClient in two places: the audio download and the JSON download. It spells out System.IO.Path.Combine and Path.GetFileName when it builds the "audio" cache path. It also spells out SoldaVan.WordOfTheDay.Common.Helpers.GetKeyForDate in two places: the in-memory lookup when content changes, and the fallback TryGetValue after a download for a date the user has already left. Nothing is broken. The clutter just makes these spots harder to scan than the code around them.

Dropping the prefixes only works if the namespaces are imported at the top of the file. The unqualified event handler type suggests System.Net is probably imported already. I still need to confirm that, and add System.IO and the Common namespace if they are missing. The real risk is name clashes. This is a UI project, so System.Windows.Shapes.Path may be in scope, and a bare Path would then be ambiguous or bind to the wrong type. I have to check the using list, and fall back to an alias or a qualified name if a clash appears. The same goes for any other class called Helpers. The page code gets the same treatment: FileMode loses its System.IO prefix. The swipe handler reads the X translation directly, without the temporary variable m, and still compares it against Constants.GESTURE_THRESHOLD.

Nothing should change at run time. The checks are that the project builds with no ambiguity errors, and that GetKeyForDate still resolves to the Common helper, so cached words keep their keys. The audio cache path should still be "audio" combined with the last URL segment, and the swipe direction logic should behave as it does today.